Several hit-testing and explode routines use cryptic two-letter local names such as `ss`, `ro`, `ar`, `ei`, `ee` and `sa`. These make the code hard to read and review. Give these locals descriptive names, leaving behavior exactly as it is.

In the hatch hit test, the code reads `this.GraphicsHatchPath.PathPoints` into a `PointF[]` named `ss`. It then walks the array in steps of 2, stopping before `Length - 1`. For each consecutive pair it calls `CDrawEx.dis_ptoline` against the cursor pixel position and compares the result with `distance`. The name `ss` tells a reader nothing about what the array holds. I'm renaming it to `hatchPoints` and touching nothing else. The loop bounds, the stride, the call arguments and the redundant allocation before the reassignment all stay the same. That keeps this a pure rename. Removing the dead allocation would be a separate, reviewable change.

The same idea applies in the sibling files, with names like `random`, `proximityList`, `explodeResult`, `combine`, `shape`, `logo` and `diameters`. In each spot I need to update every reference consistently. Where a variable is passed by `ref`, the renamed local is what must be passed. A test here only needs to show that hit-testing a hatch still picks the same segment at the same distance. The build and existing behavior checks should cover it.